The migration wizard cannot show meaningful progress for migrators that work through groups of members. Users should see which group is running out of how many, with the progress bar tracking each member. Members that fail to migrate should be logged and not silently lost.

The view model already exposes ProgressChange(description, index, total), which returns a bool, plus a StepDescription property and a Logger. That suits flat table migrations like Users or PageSizes, where each row is one step. The group migrators report something different: a header, the group's position among all groups, the member's position within its group, and whether that member succeeded. Nothing in the view model takes that shape today. I will add a method that puts the header and "(group/groupCount)" into StepDescription, so the progress bar restarts for each group while the text says where we are overall. I then pass the member's position to ProgressChange and return its bool unchanged, so whatever ProgressChange's result controls keeps working. I won't duplicate that logic.

When ok is false, the method logs a warning with the description, item number and group number. It still advances progress, so one failed member does not stall the display. The group migrators must hand this method in as their callback, and their delegate signature probably needs checking so the argument order matches. A test should check the exact StepDescription format, that a warning is logged only when ok is false, and that ProgressChange's return value comes back unchanged.